The grid view code in SysGridView2 and its model carries dead weight. There are locals that are assigned and never read, and a filter list that is allocated only to be overwritten on the next line. There is a stray double semicolon, a duplicated field assignment in the sort-column constructor, and an empty-string concatenation in the ORDER BY text. None of this changes behaviour, but it clutters the code paths that people read when tracing filtering and row loading, and it trips compiler and analyzer warnings. The wanted outcome is the same runtime behaviour with these leftovers gone.

In the filter path, objFilterParams.FilterList is first set to a new empty List<Filter> and then immediately replaced by prepareFilter(Conjunction.AND). The comment there even describes the empty list being "replaced at once", so the first allocation does nothing. In the row handlers, panelMX is taken from e.GridPanel and never used. The same is true of count, which is incremented in the column loop but never read, and of intRowIndex. GetRowNeeded copies p_gdrow into oRow only to read oRow.Index, so I can read p_gdrow.Index directly. In m_retriever_event_GetColumnsOfTable there is a doubled semicolon.

In the model, methodName in the row count getter is never used. addFilterToQuery starts tempQuery as null and then appends to it, so I can initialise it straight from filter.FieldName plus a space. It also caches filter.ListValue in objListFilters before the try block, and iterating filter.ListValue in the IN branch instead is equivalent. The ORDER BY line appends an empty string, and SortColumns sets ColumnName to string.Empty twice.

I am removing rather than repurposing. Nothing hints that count or panelMX were meant for later use, and wiring them in would be a behaviour change outside this cleanup. One subtle point is that objListFilters was read before the try. Reading filter.ListValue inside the try moves that property access under the exception handling, but filter is dereferenced on the same path anyway, so this is probably harmless. I should check that ListValue is a plain property with no side effects.

Tests should pin down unchanged output. The generated WHERE clause for IN and non-IN filters, the "Order by" suffix with column and sort order, the rebuilt FilterList contents, and the rows returned by GetRowNeeded, including null when m_obj_Source is null, should all stay the same.